The permission enum members are called by many different names across the forms and the permission factory. ZugriffVoll, Leserecht, Lesen, Lesend and nurLesen all appear. Code should use one consistent set of names, Vollzugriff, Lesezugriff and KeinZugriff, so access checks read uniformly and compile against the current enum. The OleDb import should also move to JetOleDb.

In clsPermissionFactory, RechtZuweisungFactory maps the trimmed labels "Vollzugriff", "Nur Lesen" and "Kein Zugriff" to Berechtigung.ZugriffVoll, ZugriffNurLesen and ZugriffKein. Any other text falls through to ZugriffKein. The forms compare against yet more names for read-only access, and frmHeStamm already uses Berechtigung.Vollzugriff. I'll settle on Vollzugriff, Lesezugriff and KeinZugriff everywhere. The enum in hvwZwInfo.Zugriffsrechte probably needs a look to confirm those members exist. Renaming in place is better than adding aliases, because aliases would keep the spread of names alive.

The mapping logic stays as it is. Unknown labels still return KeinZugriff, the same value as "Kein Zugriff". The same rename has to go through every form that checks read-only rights, and each file's System.Data.OleDb import switches to JetOleDb. A test should check that each of the three labels, including ones with surrounding spaces, maps to the right member, and that an unrecognised label gives KeinZugriff.